Several identifiers in the game code are misspelled: `gameOVerMenuFadeTime` on the in-game menu controller, `EvaulateHighScores` in the achievement system, and abbreviated names like `sqrMgntOfLastHit` and `killSqrMgntd`. They make the code harder to read and search. Correct the spellings everywhere they are used, including the combat tests.

The game-over flow in InGameMenuController waits `gameOverMenuDelay`, then fades the blackout over `gameOVerMenuFadeTime` before setting the time scale to 0. That field's odd capitalisation leaks into the scene setup in Scenes and into CombatTests, which reads it to time its checks. It is a public serialized field, so renaming it probably drops any value already stored under the old name in saved scenes. Here the scene builder assigns 1.5 in code, so that case seems covered, but other assets still need a look. I am choosing a plain rename over keeping an alias, since nothing outside the project consumes these names. The renames of `EvaulateHighScores` and of the delegate and handler parameters in Bullet and AchievementSystem are private or parameter names, so they change no behaviour.

In this test file, the game-over test has to use the new field name in both waits. The first wait is the delay plus half the fade, and at that point blackout alpha should be between 0.4 and 0.6 with time scale still 1. The second wait is the other half of the fade plus 0.1, after which the score text shows at alpha 1 and time scale is 0. Those assertions stay the same, so the test should confirm the rename leaves the timing unchanged.